A device user can be set to sync expense accounts, export files and import files (the SenkronizeEt_MASRAF_HESAPLARI, _IHRACAT_DOSYALARI and _ITHALAT_DOSYALARI settings). On the device, though, the definition readers answer these three empty, as if the local copy never held them. Expense, export and import pickers therefore show nothing offline, even though the server sends those tables. The device should list and look up these definitions from its synced copy, the same way it already does for stock categories and serial number definitions. The download tests should also show that the whole path works.

Today `TanimListeleriSqliteRepository` reads only stock categories and stock serial definitions from the device's SQLite copy. `Masraflar` returns a new empty list outright. `Ihracat` returns a bare `new Ihracat()`, and the export and import list readers probably short-circuit the same way. The class comment explains why: it says the copy mirrors only STOK_KATEGORILERI and STOK_SERINO_TANIMLARI, and that expense, export and import answer empty. That premise no longer holds, because the user can be set to sync these three tables. The readers need to query them.

I'll follow the pattern the category reader already uses. Queries go into `TanimListeleriSorgulari`, and each repository method wraps them in `Oku(_fabrika, tableName, ..., fallback)`. That gives me the existing fallback when the table is absent for free, which matters for a device whose user doesn't sync one of them. The list queries select code and name, filter out cancelled rows with `IFNULL(x_iptal, 0) = 0`, and order by code. The single lookups for export and import match on the code with `LIMIT 1` and return an empty object when nothing matches. A null code becomes an empty string.

`Masraflar` has type, class and group code arguments. I can't see which MASRAF_HESAPLARI columns those would map to, so I won't guess a filter. The query ignores them, and the comment says so. The class summary has to be rewritten to list all five mirrored tables.

The test belongs in the download tests so it checks the whole path, not just the SQL. For each of the three tables I seed two rows on the server: K2 first, then K1, so that ordering by code is actually exercised. I also mark each row in `_FENVELIA_SYNC` using the table ID from `TabloHelperV16.GetMikroV16DefaultTablolar(16)`. The test then calls `V16_GetTabloYapisiTopluV3` for the structures and `V16_GetDegisenKayitlarTopluV2` from version 0 for the rows. It builds a fresh SQLite file from the returned CREATE statements, inserts the rows with parameters (null values go in as DBNull), and clears the pools so the file isn't held open.

Against that file, `TanimListeleriErisimi` (built with a `TanimListeleriService(null!)`, since the SQLite side should serve these calls) should do three things. `Masraflar("", "", "")` should return K1 then K2 with their names, including the Turkish "İ", so text survives the round trip. `Ihracatlar()` should list the codes in order. `Ithalat("K2")` should return the right name. I also want to check that the older static `MasrafSqlite.GetMasrafGenelList` works on the same copy. That reader goes through `YerelVeriTabani.DosyaYolu`, so I point it at the file inside a try/finally and reset it afterwards, the way the earlier test does. This adds usings for the AppCore and Services namespaces.

Edge cases: cancelled rows should be hidden. The seeded rows leave the `iptal` columns unset, so the `IFNULL` handling is what lets them through. A missing code in a lookup returns an empty object, not an exception. Other callers, such as service fallbacks, may have relied on the empty answers and still need a look.